When I choose specific pages to print, such as pages 1 and 3, the "nothing to print" check scans a contiguous run from the first selected index instead of only the chosen pages. Empty selected pages can then pass because a page between them has content. The check should consider only the selected pages.

Right now, after the print setup dialog returns OK, the code calls CheckPage once. It passes the first entry of PrintSetup.PageIndexs as the start and the selection's count as the length, so the check treats the selection as one contiguous run. Whether a selection like "3,1" lands on a gap depends on the order of PageIndexs. If the start and length cover a page that isn't selected but holds content, the check passes and the "无打印内容！" message never appears, even though the pages actually chosen are empty.

I plan to check each selected index on its own with CheckPage(page, 1) and stop at the first printable one. That means casting PageIndexs to int and calling Any, which needs System.Linq. Calling CheckPage with a span of 1 reuses the existing method instead of changing its signature. A test should build three pages with content only on page 2, run a chromatic print of "3,1", and assert that the empty-content message shows.